The top bar's back button now sits one level deeper, under a new root object (backBtnObj), so the top bar can hide the button's whole branch. The multi/VS formation test still taps panel_top_bar(Clone)/backBtn. It has to reach the button at its new place. Otherwise it cannot leave the multi formation screen and open the VS one.

The test plays a script. It opens the multi formation from the launcher's prepare menu and saves. Then it taps the top bar's back button under panel_pvp_formation/m_topMenuParent/panel_top_bar(Clone), opens the VS formation and saves again. It checks both formation titles and a cost label. The top bar prefab now puts backBtn under a backBtnObj root. Help gets the same kind of root, and MenuBarTopView probably hides these roots when a screen asks for no back or help button. The old path no longer names an object, so the tap would find nothing and the VS part would never run.

I only change the tapped path to .../panel_top_bar(Clone)/backBtnObj/backBtn. Keeping a flat alias in the prefab would undo the reason for the root, so I won't add one. The options, items and battle tests tap the same bar and need the same new path. The existing assertion on the VS title already shows that the back tap worked. A separate options test checks that a hidden help root drops helpBtn from the show output.